A few local names in the expression evaluator are confusing or misspelled, and they slow down anyone reading the postfix code. In the evaluation loop, the variable that holds the operator's right-hand value is called twoOperands, which suggests it holds two values. The queue built during infix-to-postfix conversion is spelled posfixQueue. The IsPrime parameter is called candid. I want these names to describe what they hold and to be spelled correctly, with no change at all to what the evaluator computes.

When the evaluation loop meets an Operator token, it pops one value into twoOperands, then calls Execute with a second pop as the first argument and twoOperands as the second. The variable therefore only ever holds the right-hand operand. Its name hides the order that subtraction and division depend on, because the second pop gives the left side. Calling it rightOperand makes that order plain. In infixToPostfix, posfixQueue is a typo for postfix. It appears at its declaration, in the priority loop, when operands are enqueued, when the stack is drained, and in the return, and all of those uses have to change together. IsPrime takes a double named candid and casts it to an int named candidate. Renaming the parameter to number removes the half-word and keeps the name candidate free for the local.

Every one of these names is a local variable or a parameter of a private static method. Callers never see them, so nothing outside this file needs updating. I considered also renaming the local candidate or reordering the pops, but that goes beyond fixing names and is not needed. The compiler will flag any occurrence I miss, since the old identifiers would become undeclared.

Behaviour has to stay exactly the same. Existing tests, if there are any, should still pass. The useful cases to pin down are non-commutative, left-associative expressions such as 8-3-2 giving 3 and a division, which confirm the operand order survives the rename. IsPrime should still return 1 for 2 and 0 for zero, one and negative inputs.